From iteration 60 onward, main.dtt stores no per-slot character summaries. The character slots on the menu therefore come up without a character's name, appearance, level or time played, even though each slot's character file on disk holds all of that. A second game given a copied character file should show that character on its character page. That page is where -autostart picks a character, so a multiplayer joiner can start with it. The slot summaries should be rebuilt from the character files whenever global data loads.

At this point in loading global data, the code makes sure a default world save exists and then goes on to compute which patch notes are unread. Nothing fills in lxCharacterSaves from the character files, so with iteration 60+ saves each entry is only whatever placeholder the load left behind. The summary data is no longer written to main.dtt, so it has to come from each slot's file.

_Loading_LoadCharacterFromFile(i) already knows how to read a slot's file. It loads into xLocalPlayer and xGameSessionData, which is probably also how the backup restore uses it. Writing a second parser just for the summary would duplicate that format knowledge. My plan is to set aside the current player and session, then for each slot index give the loader a fresh PlayerView and GameSessionData. From the loaded player I build a SaveFileCharacterInfo: nickname, level and inventory count, plus hairdo, hat, facegear, body type, sex, clothing set and iTimePlayed. Hat and facegear may be null, so those fall back to ItemCodex.ItemTypes.Null. If the loader returns false, the slot keeps its existing entry. After the loop I put the original player and session back, so the menu and any later code see the objects they had before.

A test should drop a saved 0.cha into a fresh config directory and check that slot 0 appears with the right name. Another should check that xLocalPlayer is the same object after loading as before it. The network test that copies the host's character file before launching a -connect client will cover this from start to finish. It only passes if that client can autostart with the copied character and reach the in-game state together with the host.